The fade scene-switch effect should only fade. Today, after a book reload, it also switches scenes itself from inside its fade-in, working from a scene object of the unloaded, destroyed book. Landing on the right scene after a reload should not depend on which transition effect runs.

Right now the fade effect's PostProcess does navigation before fading back in. It reads newScene, which belongs to the unloaded book. Because that object is destroyed, the code casts it to object and only reads its id. It then looks the id up in player.project.references, clears newScene, and calls player.SwitchToScene if the result differs from the current scene. That starts a second switch in the middle of the post-process of the first one. The 3D flip book now follows every onDoneSceneChange, sets processing while it animates, and already handles a first switch that ended before it started. A nested switch fired from an effect is probably what would confuse it, and the transition effect is the wrong place for this decision anyway.

So I reduce PostProcess to the fade and the screen hide, and take out its doc comment about the reload. I still need to check where the reloaded book's scene gets restored instead. I also need to check whether anything else relies on newScene being cleared here. A test should reload a book on a non-first scene and confirm three things: it comes back on that scene, the fade screen ends inactive, and no exceptions are logged.